In the river god day-reward handler, the local reward record is held in a variable named `rcf`, which says nothing about what it holds. The record should carry a name that makes it clearly the finished-day reward data, so the reward-granting code is easier to read and maintain. Behaviour must not change.

In this handler, after the callback flag is set and the timeout timer is stopped, the code looks up `Base_Data.rivergod_reward_data[day_reward_id]` and stores the result in `rcf`. It then splits its `Reward` string on '|' into `rc`, and each entry is split on '_' afterwards. The comment already says the reward comes from the local table, not from the server response. The terse name `rcf` hides that, and it sits right next to the equally cryptic `rc`, so the two are easy to confuse.

I am renaming `rcf` to `finish_reward_data`, after its type `RiverGodFinishedReward_Data`. The lookup, the split and the loop stay exactly the same. I am keeping `rc` to keep the change small, even though it is just as unclear. A missing `day_reward_id` key behaves as it did before. The variable is local, so I only need to update its declaration and the one line that reads `.Reward`. There is no behaviour to test beyond checking that the code still compiles.